The CPA control still branches on the old BRISATIX Modbus protocol flag when it writes settings and resets configuration. Now that the protocol is known as ECT Modbus, CPA writes and resets in that mode should reach the device the same way as before, under the current naming.

In the CPA user control, the write path first checks StandardModbus and, failing that, falls to an ElseIf on BRISATIXModbus. That branch sets WritableModule from SelectedDeviceNo and writes the CPA module. The reset path is similar. After ResetConfigurationForCPA returns InVal, it either calls WriteToModule_ResetConfig_StandardModbus_CPA or, under BRISATIXModbus, calls WriteToModule_CPA with the confirmation prompt. The protocol flag is being renamed to ECTModbus, so both ElseIf tests need to use the new name. If either is missed, the project may fail to build, or that write or reset may simply not fire in ECT mode.

I am keeping the branch bodies as they are and only renaming the flag. I still need to search for every other BRISATIXModbus reference and confirm where ECTModbus is declared and set. A tab caption in a related file is also changing to "Data Logging". A test should check that with ECTModbus true, a write and a reset each reach WriteToModule_CPA.